Disposing a typed event subscription does not properly unhook its listener. The dispose path deregisters with a null filter instead of the filter the subscription was created with, so the listener can stay registered or fail to be removed. Disposal should remove exactly the registration that was made.

SubscribeHelper registers its GcHelper.Invoke callback with the event service under the EventFilter passed to the constructor. When it is disposed, it atomically swaps out _eventService and calls Deregister, but it passes null as the filter. The filter is never kept after construction, so the helper has nothing else to pass. If the event service matches registrations by filter and callback together, which is probably the case, a null filter will not find the original entry. The listener then stays attached after disposal, which defeats the point of the GcHelper indirection.

The simplest fix is to store the filter in a readonly field next to _listener and pass it to Deregister. I would rather do that than change how the service handles a null filter, because Deregister's null semantics belong to the service and may be relied on elsewhere. A test should subscribe with a specific filter, dispose, publish a matching event, and assert that the listener is not called. It should also check that disposing twice still deregisters only once.